The LD/FBD editor saves the user's comment display choice (none, top or right) to the config but ignores it on startup, so the setting falls back to its default every session. The saved comment mode should be restored on load, the same way the IL view choice already is.

In the constructor, after registering the gate creators, the code reads PLCSIM_LDFBD_ViewIL from Sim.GetConfigString and maps "0" to LD and "1" to LD_IL. Any other value leaves the LD_IL default in place. The comment says the comment mode is written to config but never read back, which is why the user's choice is lost. I'll add a matching switch on PLCSIM_LDFBD_ViewComment that maps "0", "1" and "2" to None, Top and Right. Unknown or missing values keep the default. I'll also reword the comment to name both defaults, LD_IL and Right.

I'm assigning the viewCommentMode field directly rather than going through the ViewCommentMode setter, which probably writes back to config. That follows how viewMode is already handled and avoids a pointless write during construction. A test should set both keys before Host.Start, then check that ViewMode and ViewCommentMode come back as loaded. It should also check that setting the properties writes "1" and "0" back to config.